A viewer that exits or crashes without calling Dispose leaves its logging application server object alive on the server indefinitely. The object keeps its slot in the server array, keeps its background event-polling loop running, and keeps its event subscriptions. Over time these abandoned objects pile up. The server should release a viewer's object on its own once that viewer stops making calls, including KeepAlive. Separately, event dispatch can fail when a client removes its last handler at the wrong moment, and that dispatch needs to survive such unsubscriptions.

Right now LoggingApplicationServer overrides InitializeLifetimeService and returns null, so remoting gives it an infinite lifetime. Only an explicit Dispose from the viewer ever ends it. If the viewer goes away without calling Dispose, the object stays alive: the loop that sleeps 100 ms and drains eventChanges keeps running while alive is true, and its slot in LoggingApplicationServerArray stays occupied. Nothing on the server side notices that the client is gone.

I want the server's lifetime tied to the viewer's activity, and remoting leases already do this. I'll take the default lease from base.InitializeLifetimeService instead of returning null. The default RenewOnCallTime means every incoming call pushes the lease out, and KeepAlive is one of those calls. Then I register the object as its own ISponsor. When the lease manager asks for a renewal, no call has arrived for a full lease period, so I call Dispose and return TimeSpan.Zero so the lease actually expires. I considered client-side sponsorship with ClientSponsor, but it needs the viewer to accept callbacks. A dead viewer couldn't answer anyway, so that mostly brings back the same hang with a timeout. A hand-rolled timer tracking KeepAlive timestamps would duplicate what the lease manager already does. Making the server the sponsor keeps cleanup inside the object that owns the resources.

Some edge cases need thought. Renewal runs on the lease manager's thread, not on a viewer call, so Dispose has to tolerate that. I still need to check that Dispose is harmless when called twice, for example if a viewer disposes properly and the lease fires later. Production uses the LifetimeServices defaults, so a viewer must call within that window. I should check that the viewer's KeepAlive interval is comfortably shorter than the default lease.

While I'm in the event paths, I'll fix a race. Each handler reads the event field several times: once for the null check, again for the lock, and again for GetInvocationList. If a client unsubscribes its last handler in between, the later reads see null, and the lock or GetInvocationList throws. Once viewers can be torn down by lease expiry, unsubscriptions become more frequent and less predictable. So I'll read each event into a local once and use that local throughout. This applies to StatusChanged, DatabaseContentChanged, and the polling loop's EventChanged here, and to the same three handlers in ServerApplication, which follow the identical pattern. I'll add a comment in the polling loop explaining the single read.

The test should start a server host and shrink LeaseTime and RenewOnCallTime to a few seconds, with a fast LeaseManagerPollTime, so it finishes quickly. It should then obtain a viewer over a TCP client channel, call KeepAlive, and unregister the channel without calling Dispose. On the server side it should check that the array's first slot is populated at first and then wait for it to become null. That covers both that a call keeps the object alive at first and that silence eventually releases it. The check that the slot becomes null relies on Dispose clearing the array entry, which I expect it does but will confirm.